Some native callbacks into the live room window read their string arguments only after hopping to the UI dispatcher. That can happen after the native side has released those pointers, so the DeckLink output popup and the Apple TV access request can show garbled or wrong stream IDs and device names. The strings should be captured reliably.

DeckLinkOutputCallback and AppleTVApproveCallback get raw IntPtr arguments from native code. Right now they queue a lambda with Dispatcher.BeginInvoke, and the marshaling happens inside that lambda: Marshal.PtrToStringAnsi for the stream ID, and GraphQL.CStringToString for the device code ID and device name. BeginInvoke is asynchronous, so by the time the lambda runs the native call has probably returned. The buffer behind each pointer may already be freed or reused. The fix is to convert each pointer to a managed string synchronously at the top of the callback and let the lambda capture only those strings.

I'm not switching to a synchronous Dispatcher.Invoke. That would block the native thread on the UI thread and could deadlock. GraphQL.CStringToString is called with true as its second argument, and I need to check what that flag does. If it frees the native string, then converting it once on the callback thread is still correct. Another window has the same AppleTVApproveCallback pattern and needs the same treatment. Other callbacks that read native pointers inside dispatched lambdas still need a review. A test should fire the callback, overwrite or free the source buffer before the dispatcher runs, and check that the popup gets the original text.